Nothing in the test suite checks the refrigerator's use-and-reload cycle. A player standing beside an equipped refrigerator should be able to press E to use it. After its reload time it should become usable again. That flow needs a regression test so it does not quietly break.

The test class already spins up scenes with StartScene, places actors with Spawn and CreateObject, advances time with EngineLoop.RunFrames, and sends input with Press. The closing assertions of the preceding test check player and other StatusData. Nothing yet covers the refrigerator object type, ObjectAiTypeE.Refrigerator, or its use and reload behaviour. I add a fact that loads "test2", spawns the player at the origin, and places a refrigerator 16 units along x. The fridge is marked IsEquipment and refreshed through UpdatePlayerItemData, so it probably becomes something the player can act on.

Before pressing E, the test runs 30 frames and asserts IsPlayerInRange. That way a failure on the use step cannot be confused with a positioning problem. After the press, IsUsed must be true. After 200 more frames it must be false again. Those 200 frames are meant to exceed the reload time. I still need to check that UObjKillAndHideBodyAi.RELOAD_TIME fits within that window.